In the checklist test, the expected "every question answered N" string is built twice with the same expression. It is built once after the member checklist is saved and again after the document-keyed numbered checklist is saved. Anyone editing the expectation has to keep both copies identical. The test should state that expectation once and compare against it both times, with no change to what it checks.

The test saves the member checklist with every question answered N and asserts that GetSavedChecklist returns exactly that, sorted. It then posts SaveChecklistIH under the document's own key (the member key with "-MEMBER" stripped) with item 1 answered Y. It asserts the member answers are unchanged, using the identical string.Join over questions. I want to compute that string once into a local such as allAnswered and use it in both Assert.Equal calls. The answers lambda already re-queries each time, so the second comparison still reflects the state after the second save.

I'm not turning the expected value into a lambda like answers, because it depends only on questions, which doesn't change between the two checks. A plain string is enough. The second assertion still has to show that a save under the shorter key, which is part of the member key, clears only its own items and leaves the member answers alone. Nothing else in the test changes, including the lock step at the end.